When the semester boundary value is empty, generating a document crashes with a parse error. This happens in both places that read the boundary and the second value (`sthan`/`stwan`). This can be the case when the second semester has not been set up yet. Generation should still work then: with no boundary, every row should be included, whatever `hakgi` is set to. A missing boundary should not make the tool unusable.

The two query-building routines read a row from `stq` and pass `drzz[0].ToString()` straight to `int.Parse` to get `sthan`. That value then builds the semester filter: `ano < sthan` by default, or `ano >= sthan` when `hakgi` is "2". If the first column comes back empty, probably because it is NULL when no boundary is defined, `int.Parse("")` throws and nothing gets generated. The fix keeps the raw string as `st2v`. `sthan` falls back to 0 only when `st2v` is empty, and in that case the filter is replaced outright with the always-true condition "1 = 1".

I considered letting the 0 default carry the meaning on its own, but it would behave badly. With `sthan` at 0, semester 1 would get `ano < 0`, which is probably empty, and semester 2 would get `ano >= 0`, which is probably everything. That is an inconsistent result that depends on `hakgi`. An explicit "1 = 1" means "no filter" for both. Both copies need the same change so they stay in step. `stwan` keeps strict parsing, since it is out of scope here. A test should check that an empty boundary gives no exception and the full row set for `hakgi` "1" and "2", and that a numeric boundary still splits the rows as it does today.